The project does not compile. Several custom property handlers pass a named argument `adsType` to their base constructor, and the mailbox-holder lookup calls `GetOnPremiseSyncSource` with a named argument `throwExceptionOnError`. Neither name matches the parameter it is meant for. The build should succeed again, and these handlers and the cloud-user mailbox lookup should behave as intended.

The handlers for adm-UserOrGroupThatCanJoinComputerToDomain, adm-WhenMarkedInactive and adm-PasswordSelfServiceUnblockTimestamp call their base constructor with `adsType:`. The base parameter is probably named `adsPropertyType`, so I am renaming those named arguments to match. The types themselves stay as they are: boolean, UTC time and large integer. The same kind of mismatch shows up in a sibling file, where `isSingleValued:` is being corrected to `isReadOnly:`. That suggests the base signature changed under these call sites and the callers were never updated. I still need to search the rest of the project for any remaining `adsType:` uses.

For the cloud-user branch, `GetOnPremiseSyncSource` takes `throwIfOnPremiseDomainNotManaged`, which is now being given a default of `false`. The call site passes `throwExceptionOnError: true`, which does not bind to that parameter. I could rename the named argument, but passing `true` positionally keeps the call short and stops it depending on a parameter name that has already drifted once. The value has to stay `true`. If the argument were dropped, the new default would quietly turn off throwing. Then the surrounding catch, which logs the failure and makes the caller skip the mailbox step, would no longer see the failure the comment describes. A test should check that a cloud user whose on-premises domain is not managed still ends up logged and skipped, rather than silently continuing.